The managed Luma bindings are missing handle types for several native types that the wrapper API now passes around: const shared pointers to an InterpolatingParam of double and to a Parametric, a shared pointer to a CommandExecutor, a vector of SimpleDoubleKeyframe and a single SimpleDoubleKeyframe, and a std shared pointer to a LocalizedResourceProvider. Wrapper code that takes or returns these has nothing to refer to, so the bindings cannot compile or be used. Each native type needs a lightweight managed handle, consistent with the existing ones, so callers can move these values between native calls.

This file already holds small opaque handle classes inside the ObsaDex.Luma namespace, ahead of enums such as OutputSizeOptions. Each one wraps a native pointer in a private HandleRef. It has an internal constructor that takes an IntPtr and a futureUse bool, and a protected parameterless constructor that stores a zero handle. It also has an internal static getCPtr that returns a zero HandleRef when given null. These classes own nothing. They carry an address from one P/Invoke call to the next and never free it.

The need comes from the wrapper surface. Methods that deal with these native types must name a managed type for them: the const InterpolatingParam<double> and Parametric shared pointers, the CommandExecutor shared pointer, the std::vector of SimpleDoubleKeyframe, the keyframe itself, and the std::shared_ptr to CSRenderLib's LocalizedResourceProvider. Until each one has a handle class, any signature that mentions it cannot compile. I will add six classes with the same naming scheme, where the mangled native type follows the SWIGTYPE_p_ prefix, so the signatures that refer to them resolve unchanged.

I am choosing opaque handles over full proxy classes with IDisposable, like InterpolatingDoubleParameter. A proxy needs a matching native delete entry point and a clear ownership rule. For shared pointers and vectors passed by pointer, I do not know whether the managed side should ever release them. Freeing memory the native side still owns would be worse than having no accessors. The opaque form exposes no members, releases nothing, and follows the pattern the file already uses. If callers later need to enumerate the keyframes or read their fields, that can come as a separate proxy.

The edge cases sit in getCPtr and in the constructors. Passing null has to give an IntPtr.Zero HandleRef with a null wrapper rather than throw, so native code can decide how to treat a null argument. The exception plumbing in LumaSWIGWrapperPINVOKE already has a path for that: an argument-null callback stores an ArgumentNullException, and the wrapper's Pending check throws it after the call. The real constructor passes `this` into HandleRef, which keeps the managed object alive for the length of the call. The protected constructor stores a zero handle with no wrapper, for use by derived types. The futureUse flag is accepted and ignored, as in the existing classes.

Other code changes with this. InterpolatingDoubleParameter's two SetValueInRange overloads now take a CSTimeRange handle qualified with its CSMediaLib namespace instead of the unqualified one. I still need to confirm that the qualified handle class exists in this file or nearby, and that nothing else still refers to the old unqualified name. The new PINVOKE class has to declare any entry points that use these handles, and the assembly attributes make internals visible to ObsaDex.Luma.Tests. That lets tests reach the internal constructor and getCPtr without reflection.

Tests should cover the contract of each new class. getCPtr(null) returns a HandleRef whose Handle is IntPtr.Zero and whose Wrapper is null. A handle built from a non-zero IntPtr returns the same address from getCPtr, with the instance as its Wrapper. A test should also check that SetValueInRange still compiles and forwards the time range handle's pointer under its new type. No test needs a real native object, since these classes never dereference or release what they hold.